The chicken's voice-control thresholds are hard-coded numbers inside the property getters: base values of 6 and 50 for moving, 50 for the jump minimum and a fixed 70 for the jump maximum. Tuning them means editing code. Sound effect names such as "splash" and "error" are also typed as raw strings at each call site, so a typo or rename fails silently. Designers want these thresholds adjustable without code edits, and sound names defined in one place, with current behaviour unchanged.

Today moveMinVolume returns (0.5 - lingmin)*4 + 6, moveMaxVolume returns (0.5 - lingmin)*20 + 50, jumpMinVolume returns (0.5 - lingmin)*60 + 50, and jumpMaxVolume returns 70. The sensitivity slider term should stay as it is, because that is the actual feature: a higher lingmin lowers every threshold except jumpMaxVolume. Only the base constant in each getter should become tunable. So I keep the formulas and replace each base with a backing value, _moveMinVolume, _moveMaxVolume, _jumpMinVolume and _jumpMaxVolume. Their defaults must be 6, 50, 50 and 70 so that the existing comments about lingmin 0.5, 1 and 0 stay true. I still need to check where those fields live and that any serialized scene or prefab values match. I am not moving the slider multipliers into data, since that would change the meaning of lingmin. The inversion at lingmin 0, where jumpMinVolume is above jumpMaxVolume, is not part of this change and still needs a look.

The water trigger plays "splash" and TriggerSpine plays "error". These become SoundMgr.dropWaterName and SoundMgr.spineName, in line with the coin and score sounds that are moving to named constants elsewhere. Those constants must hold exactly the current strings, or the clips stop playing with no error. A test should pin each getter's value at lingmin 0, 0.5 and 1 against the old numbers, and check that each sound name constant resolves to a loaded clip.